The restore-at-startup test logs in as the sample trainer, but a freshly built database holds that trainer too. So a passing login does not show that the backup file was actually restored. The test should prove the restored data is the data in use.

Right now the test builds a fresh database in the backup folder with TestEnv.MakeDatabase. It sets the Restore and RestoreDir registry values and then calls M.LoggedIn("sample", ""). It goes on to check that Restore was reset to "False", that practitioner 2 is gone, and that DBMPath points at the env folder. The login step is weak, because "sample" exists in any fresh database. If the restore silently did nothing, the login would probably still succeed against the existing file.

I want a practitioner in the backup that only a real restore could bring in. Before setting the registry values, I open a connection to the backup through M.Env.Connect(GetType(FmStart), Backup). Over that connection I insert practitioner 5, "Rita Restored", with login RITA and password PW. Then the test logs in as "rita"/"pw". The lowercase values suggest the login check is case-insensitive, but I should confirm that in FmStart. The existing assertions stay as they are. The connection has to be disposed before the restore copies the file, so that no lock remains.